The scene tests' shared stage fixtures are too thin for the player jobs now being tested on a real started stage: shooting, jumping, freezing an enemy, and kicking a frozen obstacle's snowball into it. The default player model has no throw animation. The score pop-up spawner in the common stage scene has no canvas and no text to show, so a defeated enemy's score cannot pop up. Each area's navigation graph has no real extent for enemies to move in. The fixtures should give a playable stage in which these jobs run as they do in the game.

The job tests are moving from hand-built player parts to a player that a started stage makes from its prefab, on stage 1-1 with a floor in area 1. That puts them on this file's shared fixtures: the default player model, the StageCommon scene, and the area scenes. Each fixture today carries only what the earlier scene tests needed.

DefaultPlayerModels gives the model's animation list one float1 pair, "Locomotion", and clip pairs for "Falling01" and "Landing01", which are the animations its first states play. A kick or throw state probably looks its animation up by key, and "Throw" is missing, so that lookup would fail or play nothing. The least intrusive fix is to add "Throw" to the same key array. It gets an empty ClipTransitionAsset like the others, and the comment should say the throw is covered too.

In StageCommon, IngamePopUpTextSpawner is one of the many types passed to Bound on the shared holder. There it is a bare component: no prefab, no canvas, nothing in its serialized fields. Once an enemy is defeated and a score should pop up, it would probably instantiate a null prefab or place UI text under a non-UI object. Filling its fields on the shared holder would not be enough, because it needs a RectTransform and a Canvas around it. So I take it out of the Bound list and give it its own "PopUps" object with both. The text prefab is a "PopUpText" made through Prefabs.Create and Wiring.Wire, carrying TextMeshProUGUI, AnimancerComponent, IngamePopUpText, and both movement components (fixed and follow), since either may be chosen. IngamePopUpText also needs a popUpClip, and an empty AnimationClip should do.

The one subtle point is ordering. The spawner has to be bound for injection, which I do with a ZenjectBinding whose _components is the spawner and whose _bindType is AllInterfaces, probably matching how the holder's components are exposed to consumers that ask for its interfaces. Its prefab has to be set before it wakes. So the object starts inactive, the spawner's fields and the binding are set, and only then is it activated. This is the same pattern the area fixture already uses with SetActive(false) and its made callback.

For the areas, AstarPath sits on the area object, but its recast graph's forced bounds are left at their default. Enemies that chase or get knocked back probably need a scanned graph that covers the area, or pathfinding finds nothing near the start point. I set data.recastGraph.forcedBoundsSize to 100 on each axis while the area is still inactive, so the value is in place before AstarPath wakes and scans. I should still check that the area is the recast graph's only source and that a 100-unit cube around the start point covers where the job tests put the floor and the enemy.

The tests that rely on this should pin down that a played stage runs the shot, the jump, the freeze and defeat, and the snowball kick into an enemy without exceptions. A defeat should leave a pop-up text under the canvas, and the kick or throw should play its clip. The existing scene tests that build StageCommon should keep passing now that the spawner lives on its own object rather than the holder.